Closing the device user control extension, or tearing it down through its other shutdown path, leaves it still subscribed to the static DeviceUserControlResponseService events. Repeated open/close cycles and repeated downloads then stack duplicate handlers. Handlers fire more than once, and dead instances stay alive and keep reacting. After shutdown the extension should stop receiving these events, and each handler should run exactly once per event.

The class hooks four events on the static DeviceUserControlResponseService: ServerUserControlSignaturListSent, DownloadDeviceUserControlsCompleted, ResponseRaised and EventRaised. Because the service is static, it holds references to this instance's handlers for as long as the process runs. Close() only closes _hostIDeviceControlEvent and never unsubscribes. The second teardown method, the one that returns early on a guard, does the same. So a closed instance keeps getting callbacks and cannot be collected. When a new instance subscribes, both instances react. Separately, the plugin-loading routine attaches OnDeviceUserControlCommitValueChanged to _userControlPlugins.NotifyCommitValueChanged every time it runs, so a second download doubles that handler too.

In both teardown paths I'll unsubscribe all four static events before closing the host. Removing a handler that was never added is a no-op in C#, so this is safe even if setup never completed. For the plugin event I'll remove the handler right before adding it, which keeps it idempotent without adding a flag. I considered making the service events non-static, but that reaches outside this file. Tests should raise each service event after Close() and assert no handler runs, and should download twice and assert that a commit-value change triggers the handler once.